Three of the web-service calls in this class send a POST with no body, but they open the request stream and never close it, so the request may not complete properly. The appointment-payment call also puts its JSON straight into the query string without encoding. Any value holding a space, ampersand, quote or non-ASCII text, such as a patient name, can then reach the service broken or cut short. When that call fails, the error is logged under "GetPatCard", which points whoever reads the log to the wrong operation. Requests should complete cleanly, parameters should arrive intact, and errors should carry the right name.

In each POST branch the code sets Method and ContentType, then calls GetRequestStream and keeps the result in newStream. It never writes to it and never closes it. All data travels in the query string, so the body is meant to be empty. An open request stream probably leaves the request unfinished when the response is requested, and may tie up the connection. I close the stream right after opening it. A using block, like the one the push-message callback now uses, would also work. A plain Close is enough here, though, because nothing is written, and it matches the shape of the code already around it.

The appointment-payment method builds a single-quoted pseudo-JSON object with a StringBuilder and appends it after "?JSON=" as it is. Braces, quotes, spaces, '&', '#' and Chinese text all end up raw in the URL, so the service can split or misread the parameter. I wrap the whole payload in Uri.EscapeDataString rather than escaping single fields. That way the entire value is carried through as one parameter. The payload itself stays the same, trailing comma and single quotes included, so the service still receives the form it parses today once it decodes the query. I also update the comment that says the payload goes unencoded. The other two request methods probably build their query strings in a similar way and still need a look to see whether they need the same encoding.

The catch block logs under "GetPatCard", which looks copied from another method. I change the label to "RegisterPayByAppointment" and drop the comment that describes the old label. A test should check three things. First, that a payload containing '&', spaces and a quote arrives at the service as one complete JSON value. Second, that the POST completes with an empty body. Third, that a failure is logged under the new label.